In the combine-ranker duplicate check, the names do not match what the values are, and that makes the overlap logic easy to misread. The loop variable holds a line pulled from the secondary file, yet it is called a primary line. The accumulated value is the area of catchments the two lines share, yet it is named as if it were the primary benchmark's area. The nearby comments already describe the secondary line correctly, so code and comments disagree. Rename these so the names say what the values are. Behaviour, overlap percentages and recorded duplicates must stay exactly the same.

The outer loop in this background worker gets each line from GetNextCurrentRankerLine until it returns null. For each one it walks every line in _primaryRankerFile.Lines as rankerLine. For each pair it does a merge-style walk over the two SortedCatchments lists, which are ordered by Catchnum. It counts the matches in currentCatchCount and adds up the matched area, choosing land, water or both from _areaType. It then computes percentOverlap1 and percentOverlap2, either by area or by catchment count. When the check passes, it calls AddDuplicateCatchIndex with the outer line's Index and stops the inner loop.

The trouble is the naming. The outer variable is called primaryRankerLine, but the comments say its Index is the line's position in the secondary file, set by GetNextCurrentRankerLine. They also say the matched area is summed from the secondary line's catchments. The inner lines, meanwhile, come from _primaryRankerFile. So the word "primary" points at the wrong file. The accumulator primaryBenchmarkArea has the same problem. It holds only the area of the catchments both lines share, and it is then divided by each line's total benchmark area to get the two percentages. Anyone reading benchmarkArea1 next to primaryBenchmarkArea would likely think one is the full area of the primary line. In fact it is the overlap, and it is added up from the secondary side.

I am going to rename the outer variable to secondaryRankerLine and the accumulator to overlapArea, and change nothing else. I could restructure the code: split the merge walk into a helper, or change which side the area is read from. But the area is read from the secondary line on purpose. The comment notes that the matched catchments share a Catchnum, so either side names the same catchment. Moving it would risk a subtle change in results if the two files ever hold different area values for one Catchnum. A plain rename keeps every comparison, bound and division as it is, and it makes the existing comments match the code. I also leave rankerLine and the percentOverlap1/percentOverlap2 names alone. They are not wrong, and renaming them would only add churn.

Nothing changes in behaviour. The loop still ends when GetNextCurrentRankerLine returns null. The k cursor still carries over between iterations of j. The break when a secondary Catchnum is greater than the primary one is untouched. Division by a zero total area, or by an empty catchment list, acts exactly as before, because only names change. One thing still needs a look: I have to make sure secondaryRankerLine and overlapArea don't already name something in this method or its enclosing class. A new local could shadow a field or clash with another local, so I'll check the rest of the method and class before settling on the names.

Besides the code, the worked example in the merge-walk comment has to change, because it refers to "primary {1,3,5}". That should now say secondary, so the comment stays consistent with the variable it describes. Both names are locals, so no other file should need to change, and nothing public is renamed.

A test should pin down that the results are unchanged. Take a small primary and secondary file with partly overlapping catchments. Run the worker with OverlapType.ByArea under each AreaType, and once with the count-based overlap. Check that the same secondary Index values reach AddDuplicateCatchIndex as before. A case like secondary {1,3,5} against primary {3,5,7}, giving two matches, is a useful fixture for both the count and the summed overlap area.